The shared data-access and error-logging types (DBDaten and clsJvErr) are now reached under the lorreVel namespace, not AppGlobals2. The database maintenance module and several forms still spell out AppGlobals2 at every use, so the project no longer lines up with the library it depends on. Every reference should point at lorreVel so the application builds and the maintenance routines, exports and forms work as before. Nothing else should change: the same SQL runs, the same tables are read and written, and the same errors are logged and returned.

Every routine in this maintenance module follows the same pattern. It creates one or more DBDaten objects bound to AppGlobals.FDB. It then runs statements through pfcSqlCmd or loads rows with HoleDaten and edits Tabelle.Rows(0). In its Catch block it hands the exception to clsJvErr.jvErr with resource string 29313. Some routines return False from that Catch and some just fall through. Each DBDaten and clsJvErr reference is fully qualified as AppGlobals2.

The problem is that qualifier. These types are now meant to come from lorreVel, so every AppGlobals2.DBDaten and AppGlobals2.clsJvErr no longer names what the project links against. The fix is a pure rename of the namespace prefix. No signatures, arguments or control flow change. DBDaten is still constructed with AppGlobals.FDB, and jvErr still gets the same six arguments.

There are shorter routes. One is a project-level import alias that maps AppGlobals2 onto lorreVel, which would leave every call site alone. Another is adding Imports lorreVel to the file and dropping the qualifier. I'm rejecting the alias because it keeps an outdated name alive and would confuse anyone searching for the real namespace. I'm rejecting unqualified names because they could collide with other types called DBDaten or clsJvErr elsewhere, and they would break from the fully qualified style the module already uses. Writing lorreVel.DBDaten and lorreVel.clsJvErr explicitly keeps each call site clear about which library it uses. The one place that already works through Imports is frmUeber, and there I'll change the Imports lines to lorreVel and lorreVel.modShared as well as its qualified DBDaten reference.

The main edge case is AppGlobals itself. AppGlobals.FDB, AppGlobals.SecondaryConnection and AppGlobals.ThumbnailCallback share a prefix with the old name but are a separate thing, and they must stay as they are. A careless search-and-replace on "AppGlobals" would break them. I'll only replace the exact string "AppGlobals2." and the Imports lines. ResourceStrings lookups are also left alone, so every SQL text and column name stays the same.

The rename has to cover every file that uses these types, or the build will still fail somewhere. That means more than this module. It also includes:
- the second DatabaseMaintenance partial file, with SeedTablesAndRecords and the row-update loops;
- clsBauzeitenExcel's schedule export;
- InspectionLogForm;
- BeginProcessForm, including its DBDaten instances on SecondaryConnection;
- frmUeber.

Other files may also refer to AppGlobals2, so I'll search the whole solution for any remaining occurrence. I also need to check that the project reference really exposes lorreVel.modShared, since frmUeber imports it.

For verification, the first check is that the solution compiles with no leftover AppGlobals2 references. After that, the maintenance routines should run against a test database and give the same results as before. For example, the version-stamping routine should still write the same fields into the row it loads, and RunMaintenanceScript should still be called with False. A forced failure, such as a missing table, should still reach jvErr with resource string 29313. Routines that returned False from their Catch should still return False. Routines that swallowed the error should still return their rc unchanged. The Excel export and the forms should open and fill as before, which confirms that DBDaten works against both connections.